When the device log file holds a broken or malformed entry, the log view reports the error but leaves the file open. The open handle can lock the file, so later writes or another read may fail until the process exits. The file should be released every time it is read, whether the read succeeds or fails.

ReadLog opens m_LogPath with File.OpenRead, wraps the stream in an XmlTextReader that parses it as an element fragment, and walks the LogItem entries. Close is only called as the last statement of the try block. If any read throws, for example on a malformed entry, control jumps to the catch, which only calls GXCommon.ShowError. The reader and its underlying FileStream are never closed, so the handle stays open until finalization.

I declare the reader before the try, assign it inside, and close it in a finally block with a null check. The check is needed because the failure can happen before the reader exists, for instance when File.OpenRead throws on a missing file. I could use a using block instead, but then the exception would still need to reach the same catch and ShowError handling. A nullable local with finally keeps the current structure and behaviour. The same kind of cleanup is being added elsewhere in the change for registry keys and brushes. A useful test writes a log file with a truncated entry, calls ReadLog, and then checks that the file can be opened for exclusive write.